The rules "Details..." buttons, the one on the game details page and the one on the Video tab next to the rules combo, do not open the rules dialog, so nobody can look at or fine-tune the active rule set. Clicking either button should open the dialog just below the button, kept within the screen, with the current rules loaded. On OK, the game should use the new rules and the move list should be rebuilt. On the Video tab during a running analysis, the dialog must not stop the analysis. Separately, after a language switch the preset rule name should match what the combo lists.

Right now cboRegoleV_SelectedIndexChanged fills Regole with a whole preset for each fixed index, and any index past those takes the custom rules. It names each preset through D("AGA", -1), D("Chinese", -1) and so on. The trouble is the language switch. It saves the index, refills the combo through InizializzaRegoleV(Lingua), and sets the index back, and all of that happens before L changes. So the -1 lookup yields the name in the old language while the combo already shows the new one. The name the combo displays is the one I want, so each case should take cboRegoleV.Text. That keeps Regole.Nome in step with the list no matter when the handler runs.

The Details buttons need handlers. I'll put the logic in one cmdRegole_Click that handles cmdRegole, and have cmdRegoleV_Click forward to it with the same sender. That way the method knows which button was pressed. The dialog is placed at the bottom-left corner of the calling button, converted with PointToScreen. Each coordinate is then clamped with Math.Min against the screen width or height minus the dialog's size, so it never runs off the right or bottom edge. Setting frmRules.Tag to True tells the dialog to load the current rules when it opens.

Modal or modeless is the real choice. A modal dialog from the Video tab would block the form while an analysis is running. So when the sender is cmdRegoleV and Status is not S_Start, I show the dialog modelessly with Show(Me). Otherwise I use ShowDialog(Me) and call RicostruzioneLista on OK. The dialog's OK already refreshes the main list only when it is not modal, so the two paths don't rebuild twice. A modeless dialog brings its own edge case: the button can be clicked again while the dialog is still open. ShowDialog on a visible form would throw, and reloading the dialog would throw away the user's edits. So if frmRules is already visible I only Activate it and return.

This also needs changes outside this handler. The dialog's OK has to push its result into the combo. If the set matches no preset it becomes RegolePersonalizzate, which then has to be Friend instead of Private. Then the combo moves to the matching index by way of -1, so the handler fires even when the index does not change. Because of that, the default rules and custom set have to be set up before LoadINI, or they would overwrite what LoadINI restores. The old step in the language switch that turned a saved 0 into 5 becomes wrong once the combo holds the real preset. And the place that marks rules as "Customised" should copy them into RegolePersonalizzate as well. What happens when the combo briefly sits at -1 in the handler still needs a look.

A test should open the dialog through cmdRegole with the combo on the Japanese preset. It should check that the dialog shows territory counting, Japanese ko and loss for an illegal move. Then it sets area counting, superpositional ko, free handicap placement and pass, and presses OK. After that, Regole should equal the Chinese set with superpositional ko, and the combo should sit on the Chinese index. A second test should save a custom set through SaveINI, read it back with LoadINI, and confirm that both the index and the rules survive.